Many view model files in the framework carry using directives for namespaces they no longer reference. These include ExtendedSerialization, KPI_Dashboard, HelperClasses, Syncronization and UDC. The clutter hides the real dependencies between namespaces and makes later refactoring harder. The files should import only what they use, with no change in behaviour.

This file imports ExtendedSerialization, EvraTo.Framework.Common.Common, Model.KPI_Dashboard and ViewModel.HelperClasses. Nothing in it appears to use any type from those namespaces. The imports it still needs stay as they are: MvvmLight's Command for the relay commands, the Crew and Common contracts, the Crew model, and the Menu and Resource namespaces. The same leftover imports turn up across many sibling files. Examples are Model.Base and ViewModel.Syncronization in the sales order bases, Model.Generic and Module.ViewModel.UDC in the port bases, and assorted Model and Contracts namespaces elsewhere. I will clean them all in one sweep so the dependency picture stays consistent.

Removing an import is only safe if the compiler confirms that no type, extension method or attribute resolved through it. Extension methods are the subtle case, so for each file I rely on a full build rather than a text search. Another risk is ambiguity, where two namespaces define the same simple name. Dropping a namespace can change which type resolves, so that also needs a look during the build. There is no runtime behaviour to test. A clean build of the solution with no new errors or warnings is the check.